Saving correction history breaks when the mistakes list is serialized to JSON. Mistake objects carry commands with delegates attached, and the serializer walks into them. Only the mistake data should go into the saved JSON, never the command wiring, so history saves reliably.

CommandBase exposes CommandAction and CanExecuteFunc as public settable delegate properties. CommandBase<T> hides CommandAction with a new Action<T> property of the same name. Json.NET serializes every public property by default. So when JsonConvert.SerializeObject runs over a list of mistakes whose commands are set, it tries to serialize the delegates too. A delegate's object graph (method info, target) probably either throws or makes the JSON very large, which is useless as history data either way. The fix belongs where the problem lives: marking these properties [JsonIgnore] on the command types means every mistake subclass is covered. The other choice is per-model opt-in serialization or a custom contract resolver at each call site, and that would be easy to miss.

Because CommandBase<T> hides the base property rather than overriding it, the serializer sees both members. The base and derived CommandAction each need the attribute. The CanExecuteChanged event is not a property, so it needs nothing. Newtonsoft.Json must be referenced by this assembly; the Core code in the same library already uses it, so it probably is. A test should serialize a mistake with commands assigned, check that it succeeds and that the output has no CommandAction or CanExecuteFunc, then save and read back the history.